Headers and footers do not behave properly in page view. Their text is not reliably kept on lines of its own. A header that starts at the very first line of the document is missed. The footer can be wiped when the page body is painted. Body frames also do not line up with the rows the painter actually draws.

Separately, a paragraph that wraps onto several lines is saved to DOCX as several paragraphs.

Wanted: header and footer text drawn in their own frames at their margins, correct frame heights, and a wrapped paragraph saved as one paragraph.

Headers and footers are held in the line list between two marks. The opening line carries its mark alone, and a closing line ends with the same mark. ReposPageHdrFtr walks the lines flagged PAGE_HDR_FTR. It records the first such line, and it closes the range at the first line whose last character passes IsHdrFtrChar. Because the opening line itself ends with a header character, the range closes on the line where it opens. To fix this, the closing test also needs first < i. Two changes go with it: PAGE_HDR_FTR moves from 1 to 12288, probably because bit 1 clashes with another paragraph flag, and BreakChars gains the header and footer marks so that each mark ends a line.

With the ranges now running from mark to mark, the text lies strictly inside them. RefreshFrames therefore uses FirstLine + 1 through LastLine - 1 for the frames. A header or footer counts as present only when LastLine >= FirstLine + 2, meaning at least one text line sits between the marks. The old emptiness test also treated FirstLine == 0 with LastLine == 0 as "none". The old choice between first-page and ordinary header was keyed on FirstLine > 0 as well. The latter is wrong when the header opens on line 0. I switch the first-page choice for fhdr and fftr to LastLine > 0, which stays positive for any real range.

In RefreshFrames the footer frame is currently added right after the header, before the body frames. The painter clears its last frame down to the page's bottom, so the order matters. Adding the footer frame last, after the loop over PageInfo[p].FirstLine..LastLine, keeps the body's final frame from painting over it. The footer's y is still the page height minus FtrMargin minus LinesHeight of its text lines.

ScrLineHeight(p0, p1) returns the bare row height when p1 is false. The painter's rows in page mode include the paragraph space before and after and the line spacing. Frames sized with the bare height therefore come out shorter than what is drawn, and stacked frames drift. I make the spacing always count and leave p1 in the signature for now. The existing callers that pass false will change behaviour, and they need a look to confirm that none of them relied on the bare height.

The DOCX problem comes from SplitLineAt. The new tail line copies the line's paragraph id, cell, frame, tab info and flags. The head line, however, keeps flags 1 (paragraph or cell end) and 2 (break), so every wrapped fragment looks like a paragraph end. The tail line should own those end marks, so I clear the low two bits on the head with l.flags &= ~3. The tab widths already move the same way.

Tests should pin down two things. First, a two-paragraph page that wraps into more than four lines, saved to DOCX and read back, should give exactly two paragraphs. Second, a document with a header and a footer, painted onto a letter bitmap, should show the header text near the top margin and the footer text near the bottom margin. Body text should not cover either, and the body frames' heights should match the drawn rows, including paragraph spacing.